When a guest's payment screen is reopened on an order they have already paid for, it asks for the full share again. A guest who has paid everything can be charged a second time. Reopening should show only what the guest still owes, or nothing if they are fully paid. This matters on split bills, where guests pay in separate rounds.

Right now OpenAsync builds the guest's bill with GuestBill.Of from the taking screen's lines and sent lines. It sets State to the whole bill.Total whenever that is above zero. It never checks what was already paid, so reopening guest 1 after their charge went through offers the same amount again. The payments live on the saved order, so I load it with LoadOrderForGateAsync. That makes the method truly async. From its "payments" array I sum the entries whose guestNo matches, each counted as amount minus tip. A tip is extra on top of the bill and should not cover the share. I round the difference to two decimals so float leftovers don't keep a zero-cent state alive. I only show the state when the due amount is still above zero.

If the cloud call throws HttpRequestException, I treat it as nothing paid and keep the old behaviour of offering the full share. That is better than blocking the screen. Missing fields default to zero. A test should pay guest 1, reopen their payment, and assert that State is null.